When a new node gets a unique name, the check looks only at names held by existing nodes. A name the user has typed for the thing still being created is ignored, so another node can end up with that same name. Names the user has already chosen should count as taken, so the generated names never clash with them.

Right now `AddOrMakeUniqueName` builds its taken set from `_uidToName`, skipping the caller's own uid. It then appends " (2)", " (3)" and so on until the candidate is free. The only names it knows about belong to nodes that are already registered. So a name the user has typed for something not yet created can be handed out to another node, and two nodes end up with the same name. I could create a placeholder uid entry in `_uidToName` for such names, but that would invent a fake node and muddle the uid mapping. A separate `_reserved` set is cleaner. A public `Add(name)` fills it, and the taken set also includes it.

Because reserved names have no owner, the `kv.Key != uid` exclusion doesn't apply to them. A node asking for a reserved name gets a suffixed one, even if it re-registers. Reservations are never released. The callers that collect typed names need a look. Tests should check that a reserved "X" makes a new node "X (2)" and that other unique names are unchanged.